The test helpers carry odd names such as MenuPart and LB, and several test classes are called MenuPartAudioTests, MenuPartSettingsTests and MenuPartDatalogTests. These names read like leftovers and make the suite harder to scan. The helpers should be named plainly for what they drive, the main menu and the leaderboards. The test classes should drop the prefix. Every call site needs updating so the suite still builds and behaves exactly as before.

The menu-driving tests all go through a static helper called MenuPart, using Tap, Text and RestartToMainMenu. The leaderboard and platform tests use one called LB, with Tap, Row, WheelIsOff and NewDevice. Neither name says what the helper covers. The "MenuPart" prefix also shows up on test class names, so each one reads as a fragment of something larger instead of a suite about audio, settings or the datalog. The behaviour is fine. The problem is only naming, and it spreads to every call site.

I am renaming the helper classes to Menu and Leaderboards, and the test classes to AudioTests, SettingsTests and DatalogTests. I am not adding aliases or wrapper classes that forward to the old names. Keeping both names alive would leave two ways to write the same call, and the old prefix would creep back in. The rename is purely mechanical. Method names, arguments and assertions stay exactly as they are.

In this file only the MenuPart.Tap calls in the options-frame check and the datalog skin test change. The flow stays the same: open options, back out, enter Menu_Datalog, tap the humanity page, then cycle the HAZMAT skin through Jungle and back to Standard. I still need to look for any remaining MenuPart or LB references elsewhere in the project, including in the helpers' own definitions. A clean build that finds none is the real check. No new tests are needed, because the existing tests should pass unchanged and that confirms nothing shifted in behaviour.